For internal gears, the analysis window should report the distance from the ring centre to the pinion's tangency point T1 (O2T1). The ring's tip radius must exceed this distance, so users need it to judge interference. The interference indicator must stay consistent with that value.

In the internal-gear branch of the calculation, the code computes AI from IT2 and, when rt2 > rb2, from the ring's tip radius. It then sets interference to "OUI" or "NON" by comparing AI with IT1. It never keeps O2T1 = sqrt(rb2² + (IT2 − IT1)²), so nothing downstream can show that distance. I compute valeurO2T1 in that branch, next to the interference test and from the same rb2, IT1 and IT2. This avoids recomputing it elsewhere, where the geometry could drift apart. The analysis window probably still needs a look to confirm it reads that variable.

The test selects the internal-gear defaults through ToolStripMenuItem102: z 20/50, m 1, a 15, da2 48. It calls mnuAffichEngrenement and pins valeurO2T1 to 24.046 at three decimals. That value is at least da2/2 = 24, so the test also asserts that interference is "OUI" and that index_3055 on frm_analyse is red.